Code across the game looks up equipped furniture in currentFurnitureDictionary with bare numbers such as 2 for the cake slot. Nobody can tell which furniture a number means, and a mistyped slot would go unnoticed. Every lookup should name its furniture type so the code reads clearly and stays consistent.

In the cake action, restoring the least-patient guest's wait time reads the Value of currentFurnitureDictionary[2]. It parses that as a percentage of currentTasksMode.WaitTime and caps the result at the full wait time. The 2 only works because slot 2 happens to be the cake. The same kind of bare key appears in GameManager, the settlement-gold code, GoodItem and SaveDataManager's default setup. I'm replacing each with a cast from StaticDataManager.FurnitureType, the same enum the other sites use, instead of adding a local constant per file. That keeps one source for the mapping, and the integer keys and on-disk data stay as they are.

The behaviour must not change. FurnitureType.Cake has to cast to 2 and match the key SaveDataManager writes. The percentage math and the cap stay untouched. A test should check that each enum member casts to its old number (Phone 1 through chair 6) and that the cake bonus still restores the same amount.